The visit procedure DTO types its PrimaryDiagnosis as a charge-ticket diagnosis group. The payload actually carries an IMO diagnosis term, so the field binds to the wrong shape and loses data. It should use the IMO diagnosis type that the service really sends.

The class in the FndVisitProcedure namespace holds Dx, OrderServiceDetail, PrimaryDiagnosis and VisitId. PrimaryDiagnosis is typed as ChargeTicketDiagnosisGroupDto from the Lists models. That is a grouping concept from charge tickets, not the single IMO-coded diagnosis this endpoint returns. Deserializing into it probably drops or mismatches fields. I am retyping the property to the existing nested ImoTermDto.ImoDiagnosisDto under the IMO problem results namespace. I use the fully qualified name, the same way OrderServiceDetail already does, so the code stays explicit and avoids name clashes. Once ChargeTicketDiagnosisGroupDto goes, nothing else in this file uses the Lists using, so I remove it.

Other DTOs are getting similar fixes to match real payloads, for example the medication dosing and attachment types. Any code that reads PrimaryDiagnosis as a diagnosis group still needs a look and may need updating. A test should deserialize a representative visit procedure payload and assert that PrimaryDiagnosis fills in with the IMO diagnosis fields. It should also check that a null diagnosis still binds cleanly.